In the tutorial analytics sender, the dictionary of request parameters for the "setMyTutorial" call is named `arrayList`. It is not a list, and the name misleads anyone reading or changing the send logic. The variable should get a name that says what it holds, and the request's keys, values and behavior must stay exactly the same.

Before the request goes out, the send routine saves the current path under "MeTutorialAnalytics_CurrentPath" in PlayerPrefs. It then builds a Dictionary<string, string> holding user_id, platform, bundle_version and lang. It adds tutorial_path only when tutorialPath is not empty, sets sendingTutorialPath, and passes the dictionary to req.Request with OnResponse as the callback. The local is called `arrayList`, which suggests a list type. That is confusing, especially since the lastSendAfterFinish logic right after it deals with repeat sends and readers need to follow what is being sent.

I'll rename it to `parameters` at every place it is used: its declaration, the four unconditional adds, the conditional tutorial_path add, and the argument to Request. I'm keeping the rename purely local. Replacing the Add calls with a collection initializer would be tidy, but it would mix a structural edit into a naming fix. Behavior has to stay identical: the same keys in the same order, the same empty-path guard, the same callback. A test or a quick check should confirm the request payload is unchanged with and without a tutorial path.